Several group operations misbehave. Group names longer than 255 characters are cut wrongly: the result keeps the name's last character in place of the 255th. Working with a printer group that does not exist gives a vague failure instead of a clear "group does not exist" error. Renaming a group to a different-case version of its own name, such as "Sales" to "sales", is refused as a name clash. Printer MAC addresses match only when their case is identical. All of these should behave predictably.

The truncation calls groupName.Remove(254, groupName.Length - 255). That does give 255 characters, but it drops the middle from index 254 onward and keeps the final character. So the 255th character is lost and the last one is stuck on the end. Starting the removal at 255 keeps exactly the first 255 characters, which is what the following Length == 255 branch expects. The sibling file has the same off-by-one and needs the same fix.

In the printer-group path, after the GROUPS query returns, only iRetVal is checked. An empty result probably goes on to read a row that isn't there and fails with an unhelpful exception. I'll throw UAT_PRINTER_GROUP_DOES_NOT_EXIST when GROUPS has no rows, so callers get a real error code. The rename check compares newGroupName.Trim().ToLower() and .ToUpper() against oldGroupName as it stands. That only matches when the old name is already all one case, so a mixed-case group that finds itself in the lookup hits UAT_CANNOT_RENAME_GROUP. Lowering and uppering oldGroupName too fixes this and keeps the check's current shape. I'm not rewriting it as a single case-insensitive compare here, to keep the change small and in step with the other file.

The MAC address match in the PRINTER_GROUP loop uses a culture-sensitive, case-sensitive String.Compare. A MAC stored as "00:1a:…" never matches "00:1A:…", so srcIsModelGroup stays unset. Passing ignoreCase true fixes that. Tests should pin down four things: a 300-character name ends up as its first 255 characters, a lookup of a missing group raises the new code, renaming "Sales" to "sales" succeeds, and MAC addresses that differ only in case still match.